Two bugs in chat history handling. When the main chat list is full, a message the filter rejects still causes the oldest stored message to be dropped, so history shrinks for nothing. Also, an optional filtered message list created without an init action shares the main list and gets each message twice. Rejected messages should leave history intact, and each list should hold each message once.

Right now, when a message arrives in AbstractChatRoom, the check against MAXIMUM_CHAT_MESSAGES_STORED runs whether or not shouldAdd is true. So a message rejected by the filters still makes Messages.RemoveAt(0) run once the count is at the limit, and the oldest entry is lost with nothing added in its place. The fix is to trim only when shouldAdd is true. The count still stays at the limit at most, because the trim and the add happen together.

The second bug comes from registering an optional filter without an init action. That path sets optionalFilterMessage.messages = Messages, so the optional list and the main list are the same object. Both the main add and the optional filter then write into that one list, so the message goes in twice. The optional list also gets trimmed by the main cap, even though optional lists are meant to have no cap. I'll make it a copy of Messages at registration time. The optional list then starts with the current history and grows on its own. I'll update the comments to match.

Tests should cover two cases. First, fill Messages to the limit, send a rejected message, and check that the count and the first element are unchanged. Second, register an optional filter with no init action, add a message, and check that it appears once in each list.